When the server fails while a doctor saves their profile or adds an academic qualification, the app can act as if the save worked. A 500 answer that is JSON but has no ExceptionMessage should not be treated as a save. In that case the profile screen should show the HTTP reason, "Internal Server Error", and not "Dados atualizados com sucesso.". A proxy's 502 HTML page on a new qualification should show "Não foi possível incluir a atualização". Doctors must never be told their data is saved when it was not. After the error is dismissed, retrying should still succeed.

The profile test saves through the real server and expects "Dados atualizados com sucesso." on the first tap of Salvar. The qualifications test expects "Dados atualizados com sucesso" on the first tap of SALVAR ALTERAÇÕES. The server never fails in these tests, so nothing covers what the app does when Medico/AtualizarDadosDoMedico or Medico/NovaQualificacao answers with an error. My guess is that the app looks only for an ExceptionMessage in the body, or reads the body without checking the status. Either way, a 500 whose JSON has only a Message field would slip through as success. An HTML error page from a proxy probably breaks parsing in some unplanned way. The app-side reading of errors still needs a look, since the login, registration, token and document tests are moving to the same expectations.

To produce these failures I will not add fault hooks to the server. I will put a small proxy in the test helpers, Desvio, between the phone and the server. Telefone will take the proxy's Api address instead of talking to the server directly. Responder then makes one route return a chosen status, body and content type: by default a 502 HTML page, or ErroSemMensagem as JSON. Responder(null) lets every request pass through again. The app is exercised over real HTTP, the server code stays untouched, and every screen test can reuse the proxy.

For the profile, the test sends a 500 JSON error without ExceptionMessage and expects "alert Minha Conta: Internal Server Error [Ok]". That pins down the rule that the HTTP reason is the fallback message. For qualifications, the screen has its own failure text, so a 502 page should give "alert Qualificação: Não foi possível incluir a atualização [Ok]". In both tests I clear the fault, answer Ok, tap save again, and expect the usual success. The later checks, that the login returns Titulo "Dr." and that row 1 lists the new qualification, show that the retry is what was stored.

One subtlety is timing. The fault must be set after the screen is loaded and before the save tap, so the earlier requests from Entrar and from opening the profile are not affected. The alert also has to be dismissed before the retry, or the next tap would land on the dialog and not on the button.